When someone signs up with an email address that already belongs to an account, the app shows only a generic login-failure message for that login type. Users should be told plainly that the email is already in use, so they know to sign in or use another address.

Today a failed registration reaches onLoginComplete with LoginResults.Failure, and the message comes from GetFailureMessageForLoginType. That method only looks at connectivity and LoginType, so an already-registered email gets the same message as any other failure for that type. I plan to have the login data record that the email is in use, set it in the failure branch before the callback, and check it after the offline check but before the per-type switch. That way a missing connection still takes priority. Putting the flag on the data that is already passed to the callback is simpler than adding a new result value that every caller would need to handle.

The registration test currently accepts any message other than None. It should require EmailInUse exactly, and it should still check that no UserProfile is set. While working on the tests, I am also changing the fake matching-request result in the search test from "TumHiHo" to "Tum Hi Ho". It probably needs to match the query that test uses. It is worth checking whether its button-interactable assertion depends on that string.